Five enemy attack classes (spider, mini dragon, big bat, zone, zone twister) each repeat the same cooldown-gated area hit in makeAttack. The duplicated copies can drift apart. I want one shared piece of behaviour, with every enemy keeping exactly its current timing and damage.

Today every one of these makeAttack overrides does the same thing. It checks whether the enemy's fNextAttackTime is at or below zero. If so, it calls CAttackFactory.hitHeroes with the enemy's config damage and the attack radius, then resets the timer. The only real difference between their gated hits is where the reset value comes from. Spider, mini dragon and twister read strEnemyConfig.fBetweenAttackTime, while big bat and zone read the enemy's own fBetweenAttackTime. So the shared helper in CAttackFactory has to take the wait as a parameter instead of reading it from the config. Otherwise big bat and zone would quietly change cooldown.

The timer lives on the enemy and must be written back, so I pass it by ref rather than returning a new value each caller must remember to store. The comparison stays exactly as it is: zero still counts as ready. Tests should pin down three things. Each enemy hits only when its timer is at or below zero. The timer afterwards equals the per-enemy wait source. Big bat still sets its ST_ATTACK1 state before the gated hit.